The ADC controller, and the related chip and helper code, carry casts that do nothing: conversions to a type the value already has. They add noise and hide where a conversion really matters. Please drop these redundant casts without changing behaviour.

In the controller, the clock-parameter hookup passes clockInParameter.Parameter and clockDividerParameter.Parameter through "as IDeviceParameter<decimal>" and "as IDeviceParameter<int>" before calling LinkClockParams. The jtxL filter lambda casts element.Value to int before comparing it to 2. The validator is EnumerationValidationViewModel<Int32>, so element.Value is probably already an int, and that cast does nothing. The "as" casts are probably redundant the same way, since .Parameter is probably already typed to what LinkClockParams expects. I still need to check that, because if .Parameter is a base type, removing the "as" would break the build, or worse, pick another overload.

The same cleanup applies in the other files. There are the (decimal)0 literal, the StandardJesd204BParameters cast, the IAnalysisNode cast after OfType, and the (byte) casts on byte-to-byte bindings. The (byte)val casts on int-to-byte bindings stay, since those do real narrowing. I'm not adding any test. A build check is enough, plus a quick look that the jtxL choices still drop 2 unless N' is 11.